Our UI and AI scripts refer to the armour model by the bare name `Armor`. Some files get it from `using Model;`, and one adds a file-level alias for it. This only works while nothing else named `Armor` is visible. Once another `Armor` type comes into scope, these references become ambiguous or point at the wrong type, and the build breaks. I want every reference to the armour model, including its nested `Type` and `ArmorSet` enums, to name it unambiguously as the `Model` one. Shop item models, shelves, the armour bar and the AI's targeting must behave exactly as they do now.

In this file, `ControlShopItem` uses the short name `Armor` in several places. `CreateArmorModelWithParent` uses it in its signature. The three private helpers `GetRotation`, `GetScale` and `GetPosition` use it in their parameters and in every `case Armor.Type.…` label. The tutorial check that points a selected lance at the buy button also compares against `Armor.Type.Lance`. Each of these resolves to `Model.Armor` only because name lookup happens to land there. `ControlDialogArmorShopModal` makes the intent explicit with `using Armor = Model.Armor;`. `ArmorBarItem` and `StrategyKnightAI` rely on the short name the same way.

The need comes from the bare identifier itself. If another type called `Armor` becomes visible in the global namespace or through another using directive, every short reference becomes ambiguous or resolves to the wrong thing. That is probably what the other pending work runs into. The clash also cuts the other way: a per-file alias silently hides any other `Armor` for the whole file. A reader of a line like `armorType == Armor.Type.Lance` can't tell which type is meant without checking the using directives at the top.

The code suggests an alternative, which is to copy the existing alias into every file that needs it. I'd rather not. An alias is invisible at the point of use and has to be repeated file by file. It also keeps `Armor` meaning something different per file, which is the confusion I'm trying to remove. Fully qualifying as `Model.Armor` reads clearly, can be searched for, and already appears in the shop modal's `armorType == Model.Armor.Type.Helm` check. So that file currently mixes both styles, and I'll converge on the qualified one and drop the alias. I considered `global::Model.Armor` as well. It is only needed if some class has a member named `Model` that would capture the lookup. I don't expect that here, but it still needs a look wherever a property or field called `Model` might exist. The compiler will flag it if one does.

There are edge cases to keep intact. The chest branches in `GetScale` and `GetPosition` test `armor.career == "ninja"` or samurai with `level > 4`. The helm branch tests a normal career with `level < 5`. These conditions and the vector values must stay byte-for-byte the same. Only the type names in the case labels change, so which switch arm is taken does not change. The enum casts in `StrategyKnightAI`, `(Model.Armor.Type)i` over `i` from 0 to 3, depend on the enum's ordering, and renaming the qualifier doesn't affect that. `ArmorBarItem` compares against `Type.Helmet` while this file uses `Type.Helm`. I'll leave that member name alone, since the qualifier is the only thing in scope.

Beyond this file, every other consumer of the short name needs the same treatment. That includes the shop modal's fields, method parameters, `List<Model.Armor>` and the set-bonus switch, plus `ArmorBarItem`'s public fields and `UpdateArmor`/`ShowIcon`, and the AI's shield and leg targeting. `KnightMesh.CreateArmorModel` and `GetTransform` take these values too. Their signatures are probably already expressed against the model type, but I should confirm that. Public serialized fields on `ArmorBarItem` keep the same underlying type, so inspector data should survive.

For testing, the main guarantee is that the project compiles with no bare `Armor` references left, once the competing type is present. A small edit-mode test should fix the current values: `GetScale` for a ninja chest gives (-10, 11, 14), `GetPosition` for a normal helm below level 5 gives (9, -4, 3.8), and the default rotation is (0, 0, 90). That way the switch behaviour is proven unchanged.